The on-screen joystick's radius is only computed when the container's dimensions change while the joystick is active. Right after enabling, the radius can be zero or stale, so handle movement is wrong until a resize happens. The radius should be correct as soon as the joystick is enabled.

At the moment `_radius` is set only inside `OnRectTransformDimensionsChange`, and that method returns early when `IsActive()` is false. Unity can fire that callback before the component is enabled, or not fire it at all after enabling if the layout never changes. In those cases `_radius` keeps its default or an old value until some later resize. `OnEnable` already calls `UpdateCachedReferences()`, so the container reference is available at that point. That makes it the right place to run the same radius calculation once more.

I'll call `OnRectTransformDimensionsChange()` directly at the end of `OnEnable`, so the formula stays in one place and isn't copied. The callback may also run before references are cached, so I'll add a null check on `_handleContainerRectTransform` to the early return. The comment needs updating too. A test should enable a joystick whose container has a fixed size, without any later resize, and check that `_radius` equals half the smaller side of the container.